The ArticoloEx document we build, like the other bus message roots, comes out with wrong namespace declarations: malformed, value-less attributes instead of proper xmlns:xsi and xmlns:xsd declarations. The receiving NorletorBusService side expects standard schema-instance and schema declarations on the root, so these attributes need to be correct.

Right now the root ArticoloEx element gets its first two attributes from CreateAttribute("xsi", "xmlns", schema-instance URI) and CreateAttribute("xsd", "xmlns", schema URI). That makes an attribute whose prefix is xsi and local name is xmlns, bound to the schema namespace, and no Value is ever set here. So instead of declaring xmlns:xsi with the schema-instance URI, the serializer writes something like an empty xsi:xmlns attribute, plus whatever declaration it adds on its own. The prefix and local name are simply swapped, and the namespace argument should be the reserved xmlns namespace, not the target URI.

I will create each one with prefix "xmlns", local name "xsi" or "xsd", and the xmlns namespace, then put the schema URI in Value. The same swapped pattern repeats in the document builders for TestataDocumento, RigaDocumento, ContoEx, TestataOrdine and others, so those get the same fix; some already set Value and only need the arguments swapped. A test should check that the root's OuterXml holds exactly one xmlns:xsi and one xmlns:xsd with the right URIs, no xsi:xmlns or xsd:xmlns, and still the default xmlns="NorletorBusService".